When the player picks up an item, ItemCheckRegion decides what it does by comparing the item id to bare numbers (0, 1, 3). Spawners and droppers use the same numbers in other places. Reading the code, nobody can tell which id means level-up, power or Halloween, and the values could drift apart between files. The pickup logic should name the item kinds explicitly and keep each pickup's behaviour unchanged.

Right now the pickup handler reads itemData.GetId() and branches on literal ints. A 1 raises PlayerBulletLevel, but only below 10, and shows the level-up effect. A 0 calls SetSuper and shows the power effect. A 3 increments the Halloween item counter. The enemy drop code and the test-round spawner hard-code the same numbers when they call SetItem, or when they compare dropItemId. Nothing ties those sites to each other. The fix is to compare against (int)ItemType.LevelUp, Power and Halloween here, and at every spawn and drop site, so the meaning lives in one place. I'm keeping the int id and casting, rather than changing GetId's return type, because that keeps ItemBase and the pool APIs as they are.

The branches stay correct only if the enum's underlying values are exactly Power = 0, LevelUp = 1 and Halloween = 3. I need to check that before relying on it. Any id 2 falls through as before. A test should confirm that each enum-typed pickup still triggers the same effect as the old literal did.